The QC runner does not build. Its main analysis method relies on several helpers that are never defined: classifying frames in batches, overlapping classification with decoding, recording edit points, hashing, timing and allocation summaries, and building the report events. A few declarations also disagree with what callers pass and with what the code does. The audio-language and caption collaborators are typed as concrete classes rather than the interfaces callers hold, and the in-flight classification task cannot return its results. Without these fixes no QC report can be produced at all.

The run method in QcRunner already has its full frame loop and report assembly, but it calls names that resolve to nothing. Among them are RecordEdit, ClassifyBatch, LaunchInflight, HarvestInflight, Phase and Alloc, plus builders for run, bar, noise and blanking events, the black-frame filter and a decode-error progress reporter. Three declarations are also wrong. The audio-language and caption parameters take concrete types, while the public entry point hands over IAudioLanguageDetector and ICaptionTrackExtractor. inflightTask is a plain Task, so nothing can be read back from it. The bare Encoding.UTF8 probably becomes ambiguous once SelreRa.Core.Tiling is imported for TileBox, so I'll write it fully qualified through global::System.Text.

I'll put the missing helpers as local functions at the end of the method, after the final return. The loop already works on locals such as activeRun, completedRuns, pendingFrames, editIndices, verboseWriter and groupTracker, and closures can reach all of them without any plumbing. There is a RunContext holder with matching fields, and moving the helpers onto it is an option. But that would mean rewriting every access in the loop, and closures get the method compiling without changing how the loop reads. Where a caller owns a counter, I pass it by ref: suppressedCls for the black-frame filter and lastNoiseReport for throttling.

The tricky helper is ClassifyBatch. Not every pending frame carries an image. So I build the list of eligible images together with their original positions, then walk the frames with a pointer that only moves forward when the current frame's index matches. That keeps each result aligned to its frame. If the batch call throws, I log it and every frame in the batch counts as "normal". A result below ResolveConfidenceThreshold becomes "normal" with zero confidence but keeps AllScores for the verbose log. When options.Tiling is set, batching is skipped and each frame goes through ClassifyFrame, which also supplies the peak TileBox. The run state machine then covers four cases: open a run, close it on "normal", extend it on the same class while updating the peak, or close it and open a new one on a different class. Progress is reported for every frame either way.

For pipelining, LaunchInflight moves the pending frames into inflightBatch and starts Task.Run over the eligible images. It does this only when there is a classifier, no tiling, and at least one image. Otherwise the task stays null, but the batch is still kept so HarvestInflight can feed it through ClassifyBatch for run bookkeeping and progress. That is why inflightTask must become Task<IReadOnlyList<ClassificationResult>>. HarvestInflight awaits the task synchronously, treats an exception as a null result, and clears both fields. When the result is null, ClassifyBatch may classify the frames inline itself if a classifier is present and tiling is off. Phase and Alloc clamp their denominators with Math.Max so an empty run doesn't divide by zero. The decode-error reporter skips updates closer than 250 ms apart unless done equals total.

Outside this method, ISequentialFrameSource gains EndOfStream, so every implementation needs that property. I still need to check where the loop relies on it. The public RunAsync forwards to this method with its arguments reordered, and I should confirm the order matches the parameter list: audio language, transcriber, captions, audio windows, YUV source, cuts, then warmup.

Tests should cover a batch mixing frames with and without images, checking that each result lands on the right frame. They should also show that a throwing classifier turns the whole batch into "normal" without losing progress, and that sub-threshold results are demoted. Run transitions need checks too: same class extends, a new class splits, and "normal" closes. Finally, the pipelined path should produce the same completed runs as classifying inline, in frame order.